Every monitor command built for SetOSD and GetOSD starts with the literal byte 0xE0 (sometimes spelled 0xe0), copied across many places in several files. A reader cannot tell what the byte means, and changing it later means finding every copy. Each command should refer to the prefix by one shared name.

Today each place that talks to the monitor fills a byte array and sets the first byte to a hard-coded 0xE0. That covers the hotkey handler, the Dyac branch near the Novatek_run_flag path, the default branch that reads HDR under lock_flag, and elsewhere the crosshair writes and the GetCurrent* readers. The second and later bytes carry the actual command (0x0A, 0x37, 0x64 and so on), so the first byte is a shared prefix. I plan to use CCCMD_NoKey for it. That name probably already exists with the value 0xE0 somewhere else in the project. I still need to confirm it is declared, reachable from these classes, and is a byte constant with that exact value.

A helper that builds the whole array would remove more repetition. But the array sizes differ (3 or 4 bytes) and so do the lengths passed to SetOSD, so I am only swapping the literal and leaving behaviour alone. Every file that writes 0xe0 or 0xE0 as a command prefix has to change, not only this one. A test should check that the bytes sent for a sample read and a sample write are identical to before.